Today only the menu scene, scene 0, gets a builder. The three trainings and the duel listed in the menu have no scenes behind them, so picking one loads nothing. The screen's list of named map objects is also always empty. Each map entry should open a working map, and the screen should report the map objects it shows.

Right now the setup clears the engine and registers only ScenaMenu.Buduj at index 0. The ObiektyMapy query just does a yield break. The menu already describes ScenaMenu.Treningi and ScenaMenu.Pojedynek, but nothing maps their names to scene indices or builders. I register each training under scenes 1 to 3 in Silnik.nazwyScen and Silnik.budowniczowie. Each gets its own Mapa with its name and the default single player. The duel gets gracze = 2 and pvp = true under ScenaMenu.Pojedynek.scena. One ScenaMapy.Buduj serves them all, because the maps differ only in their data. I create the Mapa inside the loop so each lambda captures its own instance rather than a shared loop variable. I need to check that Pojedynek.scena doesn't collide with 1–3.

For ObiektyMapy I scan the MonoBehaviours for the map types: Armia unless it is neutral, Stolica, NeutralArmii, BudynkiNaMapie, Ratusz, Zasoby and Kapliczka. An object is kept only if its z lies beyond the main camera's z, or if there is no camera. A test should check that a neutral Armia and anything at or before the camera plane are left out.